Every file the program reads or writes lives under a hard-coded C:\BugCAD path: data files, definition files, taxon definitions and chronostrat lookups. The program cannot run from another location, and tests cannot point it at a throwaway copy. The root folder should be configurable through a BUGCAD_FOLDER environment variable, with C:\BugCAD kept as the default.

Today the forms build paths from string literals. frmLabelColumn opens "C:\BugCAD\Chronostrat\Age Event Color Lookup.txt" and builds "C:\BugCAD\Definitions\" plus the well prefix and header. frmTaxonCurve reads and writes "C:\BugCAD\Taxon Definitions\Taxon Definitions.CSV" and the .grp files. The dialogs start in "C:\BugCAD\Data\". Because the root is repeated in every literal, it cannot be relocated. I plan to add public fields to Module1: a root taken from BUGCAD_FOLDER, falling back to C:\BugCAD, plus Definitions, Taxon Definitions, Data and Chronostrat folders under it. Each of these ends in the directory separator, so call sites only swap the literal prefix and keep appending file names.

I trim any trailing separator before appending one, so a variable set with or without a trailing slash gives the same result. The error messages should show the real folder. The module's fields are set up the first time the module is touched, so a test harness has to set BUGCAD_FOLDER before that happens. A test should copy the BugCAD folder to a temporary location, point the variable at the copy, and check that files are read from and written to there. Other forms that still use C:\BugCAD literals need a look too.